The positioning enum for credits lines is referenced through a separate, oddly named namespace called NameSpace. Every caller has to either import it or qualify each value as NameSpace.HorizontalPosition. The project is consolidating these shared types so that code inside CuteThingsDyingViolently can use HorizontalPosition directly. The aim is consistent, readable references and fewer stray using directives across the game's files. Placement must behave exactly as today: centered, left-indented and right-indented credits lines should land where they currently do.

Both CreditsText constructors take a NameSpace.HorizontalPosition. Each one compares it against Center, Left and Right to set Position.X. Center places the line at the title-safe center minus half the measured width. Left uses LeftIndent and Right uses RightIndent. Any other value leaves Position at zero.

The enum is reachable from this class only through full qualification. Other files reach it through using NameSpace. Those files are dropping that import, and the new CTMainMenu already writes HorizontalPosition.Right unqualified. So the enum is probably now meant to resolve from inside CuteThingsDyingViolently. I still need to confirm where it finally lives.

I could keep NameSpace and add a using directive here, but that works against the consolidation. A type alias would just hide the awkward name. Removing the qualifier keeps this file in line with everything else. I only touch the parameter types and the six comparisons. The arithmetic, the indents, the fallback to Vector2.Zero and the PosMod handling stay exactly as they are.

I need to search the project for any remaining NameSpace. references. That includes VerticalPosition, which Message also uses, and any other file that imported the namespace. A leftover reference will stop the build, and a duplicate enum would make HorizontalPosition ambiguous.

A test should construct CreditsText with each of Center, Left and Right and check that Position.X is unchanged from before. It should also confirm that Position.Y stays zero for both constructor overloads, and that the four-argument overload stores posMod.